The Outlook sync dialog has no load step. When it opens, the folder combo, the list of item types, the direction choice and the auto/manual combo are never filled in or restored from the values the dialog saves on close. The form also still sits in the old CyveRo namespace and calls a SetBit helper, unlike the sibling sync dialogs, which now use WinPIM. On opening, the dialog should list the mail client's folders and restore the last saved choices. If the mail client cannot be started, it should still open rather than fail.

Today frmOutlookSync only writes settings. Its closing code sets a bit per checked row of lstItem for rows 0 to 3, stores the result under "SyncOutlook"/"SyncItem" through WinPIM.Class5.smethod_87, stores cboSync.SelectedIndex as "Sync_Auto", and releases olnp and olFolder. Nothing reads those values back or populates cboOutlook, lstItem or cboSync, so a user sees empty controls and has to set everything up again each time. The form is also declared in Namespace CyveRo and calls SetBit. frmCloudSync has moved to WinPIM and frmFolderSync and frmUser use the Class5.smethod_38 and smethod_40 bit helpers, so this form is out of step with them.

I'll add a frmOutlookSync_Load that first applies the language strings with WinPIM15.Common.ResourceLoadFormStrings, as frmCloudSync does. It then late-binds Outlook with CreateObject("Outlook.Application") and takes the "MAPI" namespace into the existing olnp and olFolder fields. Option Strict is Off, so late binding fits and avoids a hard reference to the Outlook interop. I'll put On Error Resume Next around this rather than a Try block, because the intent is "carry on with whatever worked". If Outlook is missing, the folder loop just adds nothing and the rest of the form still fills. The Folders collection is one-based, so the loop runs from 1 to Count. When exactly one folder exists I select it whatever was saved. Otherwise I read "OutlookFolder" with default 0 and treat 0 as "none chosen", setting SelectedIndex to the saved value minus one. That probably mirrors how the close code stores it, which I still need to confirm.

For lstItem I add four rows from Class8.smethod_2 (30110, 30111, 30115, and 30117 joined with 45033) after auto-sizing the column to its header. Then I read "SyncItem" with default 255 so every row starts checked on first use, and set each row's Checked with smethod_40, the reader matching smethod_38. The row order must stay 0 to 3 as the saver assumes. "SyncAction" with default 0 selects optSync, 1 selects optOutlook2CyveRo and 2 selects optCyveRo2Outlook. cboSync gets strings 50503 and 50504 and its saved "Sync_Auto" index, the same pattern frmCloudSync uses with "SyncCloud".

Edge cases: a saved folder index beyond the current folder count, or a bad Sync_Auto value, would raise. Under On Error Resume Next it is skipped and the control is left unselected. Alongside this I switch the namespace to WinPIM and replace SetBit with WinPIM.Class5.smethod_38. I also need to check that the new Load sub is actually attached to the form's Load event, since it carries no Handles clause.

A test should open the dialog with no settings and expect all four items checked, optSync selected and cboSync at index 0. It should save a mix and reopen to see the same state. It should open with Outlook unavailable and see an empty folder list with the form still usable. With a single Outlook folder, that folder should be selected automatically.